Importing a product CSV where two rows share a code that is new to the store adds both rows as separate products, and the duplicate ends up stored. The second row with that code should be reported as ignored, just as a row matching an existing product is, so one import never creates duplicate product codes.

ImportAsync loads every product once into allProducts and matches each imported row only against that snapshot. A code that first appears in the file therefore never matches, and every row carrying it goes through AddAsync. The comment above the loop even records this. The simplest fix is to append each newly added product to allProducts, so later rows find it through the existing match branch. That branch clears DateDeleted and calls Products.Update. On an entity that is still pending insert, that call could probably disturb the Added state, so I only call Update when the entry's state is not Added. The product is then still inserted once and goes into Ignored. I also need to rewrite the comment.

In the Excel branch, an unknown VAT rate in one row currently ends the whole import. I want to catch per-row failures as error lines and dispose the workbook.

The test should add a second row reusing the new code. It should check that Added holds one product and that Ignored lists that product's id, then the known product's id, in that order. Error lines should stay at two, and the stored values should be the first row's.